The story fight test claims to press the pause screen's Continue and the dialog's Skip, but it actually calls the manager and event methods directly. Those methods sit behind the buttons. As a result, a broken button handler on either screen would go unnoticed. The test should press the real on-screen buttons, as a player would.

Right now the fight test resumes from pause with GUIManager.GetInstance().onEndPause(). When the state is KotDialog, it ends the dialog with GameEventManager.StoryDialogScreenEnd(). The comments say these are "the pause screen's Continue" and "the dialog's Skip". The calls bypass the screen objects entirely, though. Whatever SOLRALIOPauseScreen and KotDialogScreen do on a click, such as extra state changes or their own routing, is never exercised. I'll find the live instances with Object.FindObjectOfType and call their OnContinue and OnSkip handlers. I assume those are the button callbacks and that they route to the same manager calls, which is worth checking. A null instance would now fail the test with a null reference. That is acceptable, since it means the screen isn't up when we expect it to be.

The test's existing checks stay as they are. After Continue it goes on to tap the enemies, and after Skip it still waits for GameRunning through RunUntil. That pins down that the real buttons lead to the same states. I'll also update the class summary to mention the screens' buttons.